The save-user code is full of casts that convert values to the type they already have. Every access to the helper-related entries in the save hashtable wraps the key constant in a string cast, even though the constant is probably already a string. Similar redundant int casts appear in the user data and zodiac panel code. The casts add noise, hide the casts that actually matter, and may draw redundant-cast warnings. Remove them throughout so the code reads cleanly. Saved data, key names and the result of the helper-existence check must stay exactly the same.

In this class, every read or write of the helper entries in `hashtable` goes through `(string)KEY.HELPER_FRIEND`, `(string)KEY.HELPER_HELPER`, `(string)KEY.LAST_HELPER_API_DATETIME` or `(string)KEY.LAST_HELPER_API_USERLEVEL`. This happens in the block that stores the output of `mgr.GetSaveString()`, in `SaveHelperAPI`, and in `IsSaveHelper`. The code compiles as it stands, so these members convert to string somehow. Most likely they are plain string constants and the cast does nothing.

The risk is what I plan to confirm before removing the casts. If `KEY` were a type with a user-defined string conversion, the key would change type once the cast is gone. The hashtable takes object keys, so nothing would fail to compile. Entries would go in under a different key and no longer match what is already stored. It still needs a look at `KEY` itself. If its members are string-typed, as the naming and usage suggest, then removing the cast changes neither the key object nor its equality, and the saved data keeps the same layout.

I am deliberately leaving the other casts in these methods alone. `(float)UserData.Level` is a real conversion. It decides the boxed type stored under `LAST_HELPER_API_USERLEVEL`, and readers of that value probably expect a float. The `as string` on the read side of `IsSaveHelper` is a runtime type check, not a redundant cast, so it stays as well. I am also not restructuring the `ContainsKey`/indexer/`Add` pattern in `SaveHelperAPI` or the `true ==` comparisons. That would be a different kind of change and would make the cleanup harder to review.

The same tidy-up runs through the other files. In the zodiac panel, the switch on `UserData.PlayerConstellation` drops its `(int)`, which implies the property is already an int. If it were an enum, the `case` labels other than `case 0:` would no longer compile. I will check the property type before relying on it. In the user data class, `totalSeconds / 600` loses its `(int)`. That is only correct if `totalSeconds` is an integer, and its expression is built from `Minutes * 60 + Seconds`, so it probably is. Integer division then still truncates, and the stamina example in the comment still gives 17. The `(int)` around `Int32.Parse` is removed in the three places it appears. The parser already returns an int, so it throws and yields values exactly as before.

For edge cases, the helper check has four paths. Both keys may be present, with both values empty or not. Only `HELPER_HELPER` may be present, with an empty or non-empty value. Only `HELPER_FRIEND` may be present, likewise. Or neither may be present. None of that logic changes; only the key expressions are simplified. The save path still removes a key when its string from `GetSaveString` is null or empty, so an empty helper slot is still not persisted.

A test should pin down that the keys written by the save path and by `SaveHelperAPI` are the same string values as before. A save file written with the old code should load, and `IsSaveHelper` should return the same result for each combination of present, absent and empty friend and helper entries. On the user data side, a test of the stamina calculation at an exact multiple of 600 seconds and one second past it would catch any change in truncation. A test feeding the unit-list parser a few numeric runs would show the parsed integers are unchanged.